The expander loader is hard to read because its locals have meaningless numbered names. The four nullable flags parsed from the node's attributes are nullable1 through nullable4, and the single child node is node1. A reader has to trace each one back to the attribute it was read from to know which flag is applied to which property. The attribute grid and data grid loaders have the same problem. The goal is for each local to say what it holds, so the loaders can be reviewed and maintained safely. Parsing and applying the attributes should behave exactly as it does now.

The expander loader builds either a lazy view or a Talretec.Controls.Widgets.Expander. In the lazy branch, if the node has exactly one child that is a command item, panel or widget, it loads that child through UxXmlLoader.LoadView and adds it to lazyView.Children. In the normal branch, it reads four nullable booleans with Loader.ConvertNullableBool, one each for IsExpand, IsChecked, IsSupportAni and IsForcedUpdate. It then calls SetWidgetAttrs, sets ContainerType and the caption, and copies each flag onto the expander only when it has a value. IsChecked is wrapped back into a new bool? because the property is itself nullable. When there is a single child, an expanded widget loads it into Child straight away, and a collapsed one stores node.OuterXml through SetLazyViewInfo.

The code works, but the locals are called nullable1 to nullable4 and node1. Those names are the main risk in this method. Swapping two of the flags would still compile and look plausible, and only careful reading against the AttributeName constants would catch it.

I'll rename each flag after the attribute it reads: isExpand, isChecked, isSupportAni and isForcedUpdate. The child becomes childNode in both places it appears, the lazy branch and the expanded branch. I could instead inline the ConvertNullableBool calls into the if statements. That would parse twice or need pattern matching, and it would move the parsing relative to SetWidgetAttrs. I don't want to change that order: the data grid loader notes that the attribute order differs between loaders, so the order may matter. I also don't want to pull the repeated child-loading check into a helper. That changes structure as well as names, and it belongs in a separate step.

The same naming problem exists next door, so I'll apply it there too. In the attribute grid loader the locals become isGroup, isSort, defaultWidth and defaultHeight. In the data grid loader they become defaultWidth and defaultHeight. The assignments stay as they are. DefaultWidth and DefaultHeight still receive the nullable itself, IsGroup and Sort still receive .Value, and in the data grid SetWidgetAttrs still runs before the sizes are parsed. I also need to check that no new name clashes with an existing member or parameter in any of these methods. One spot to check is `elem`, whose properties IsExpand and IsChecked differ from the new locals only by case. That is legal in C#, but I should read the lines carefully to make sure each assignment targets the intended side.

Since this is purely a rename, behaviour should not change. Tests should still cover the paths the names make readable. An expander node with IsExpand="true" and one widget child should get Child set. With IsExpand="false", it should get lazy view info from the outer XML and no Child. An absent IsChecked should leave the widget's default untouched, and a present one should set it. For the grids, a missing DefaultWidth should leave the default, and a present value should pass through unchanged.